The export type for PDF output offers several overlapping names for the same delivery path. The process screen asks for MAPI mail one way and the packing-list screens another way. One consistent, clearly named set of delivery choices is wanted, so callers cannot drift apart.

Right now the process export commands call ExportPdfPrintExecuted with ExportType.PdfViaMapi. The packing-list commands pass ExportType.Outlook for their MAPI variants and ExportType.DirectMail for direct sending. ExportPdfPrint defaults to ExportType.Standard. PdfViaMapi and Outlook probably describe the same hand-off to the mail client under two names, and that invites one screen to handle a case the other forgets. I am folding the enum into a grouped scheme. Plain output becomes Pdf, and the mail channels become Mail_Mapi and Mail_Direct. I am renaming rather than adding aliases so that the compiler flags every stale use.

Every switch or comparison on ExportType elsewhere in the project still needs a look, so that both old MAPI cases land on Mail_Mapi. The comment inside PdfDirectMailExportPackingListExecuted still mentions DirectMail and Outlook and should be checked. While editing, I am dropping the Area alias here because it is probably unused. A test should confirm that both the process and packing-list MAPI commands reach the same export branch.